TcpOperation.Test is unreliable as a connection check. On an idle but healthy connection it blocks until the peer sends something. When the peer has already sent data, it reports the connection as dropped. Test should answer at once and tell a live connection from a closed one. Any byte it consumes must still reach the next Read.

Test polls the socket for one microsecond with SelectRead and treats a readable result as a disconnect. A socket also polls readable when bytes are waiting, though, so a peer that has just sent a message looks like it hung up. When the poll is not readable, Test calls netStream.Read for one byte. On a quiet connection nothing is there, so that Read blocks until data arrives. A liveness check should never do that.

I keep the poll but count the socket as disconnected only when it is readable and Available is 0, which is the closed-connection case. I read a byte only when DataAvailable reports one, and otherwise append nothing. If a byte is read, it is still appended to completeMessage, so the next Read returns it. The test should run Test on an idle connection and require it to return true within a short wait. Then the peer writes "OK" with a trailing zero, and the test checks that Test still returns true and that Read returns "OK". That last check probably relies on Read stopping at the zero byte, which I should confirm in Read.